Boss Fable can lose a second point of health to fire that lands before its torch exists. This happens with a fire-type bomb hit, or fire arriving while the bomb routine still runs. The fight should not double-count that damage, and the phase should not break. Fire should only count once the torch is up.

In Boss_Fable's hit handling, the Duplicate check is deliberately not an else. A fire-type bomb hit first moves the phase to Duplicate and decrements Health, then falls straight into the fire branch. That branch calls activeTorch.Death(). activeTorch is only created in DuplicateRoutine, so any fire reaching this branch before that routine runs finds it null. Depending on ordering, that either costs an extra health or throws on the null torch. The old comments even flag both facts. The fix I'm going with is to gate the branch on activeTorch != null as well. Fire then only counts once the torch exists. I prefer this to reordering the bomb branch into an else, because it also covers fire landing later while the bomb routine is still running.

The test should pin this down. After the bomb brings Health to 1, I call f.Hit with Fire before any Torch or duplicate appears and assert Health stays 1. Then the existing flow continues: wait for the duplicate and Torch, and confirm fire now does land.